The entity code is hard to read and easy to get wrong. Collision masks are written as raw bit numbers, enum values get needless casts, a method name is misspelled, and every file imports the same XNA types twice. In the swamp projectile, a local shadows the `attackMask` field and the sprite is assigned through a temporary. The code should read clearly and behave exactly as it does now.

In the swamp monster projectile, the constructor declares a local `AnimatedSprite sprite`. It assigns both `Graphic` and that local, then copies the local into `this.sprite`. I can assign straight to the field in the same chained expression and drop the local and the extra line. In the update method a local named `attackMask` shadows the field. The call `(int)attackMask | this.attackMask` works, but it reads like a bug. Renaming the local to `mask` keeps the same bits: tiles, both collidable-object levels, breakable, shield and impact switch, OR'd with the field. The header also has a redundant `Vector2` alias on top of the full `Microsoft.Xna.Framework` import, so I drop it.

This file is one piece of a wider pass. Magic masks like 34860, 559149 and 32768 elsewhere become named `Masks` combinations, `OnDeadz` becomes `OnDeath`, and `(int) Messages.Damage` casts go away. That last one probably needs the message ids to become int constants, which I still need to check. Nothing here should change behaviour. A test should check that the projectile still stops on tiles and solid objects and still damages the targets in its constructor mask. It should also check that the sprite the update code animates is the same object as `Graphic`.